The ePass wrapper classes are hard to read in places. Local variables have names that don't match what they hold. A StringBuilder is called "pointer". The item type and the entry count returned by the property-info call are named "result" and "filter". Some values are parked in a temporary only to be returned on the next line, and zero literals are written as casts. I want these methods tidied for readability with no change in behaviour. Every getter must return exactly what it returns today, including its null and default results for missing properties.

The map wrapper has a family of getters: GetString, GetStringBuffer, GetBigInt, GetDouble, GetType, the key-by-index lookup and GetPropertyInfo. Each calls an ePassNative function through AssertApi3, which turns Result.PropertyNotFound into a null, ItemType.None or a supplied default. The logic is fine. The naming gets in the way. GetStringBuffer allocates a StringBuilder sized from the first call's reported length and calls it "pointer", even though it is the buffer the second call fills. GetType and GetPropertyInfo pass "result" and "filter" as the two ref arguments of ePassMapGetPropertyInfo. The first receives an ItemType and the second a count, so a reader has to look up the native signature to know what they are.

I'm keeping this to renames and small rewrites of expressions. The buffer becomes "buffer", and the info outputs become "type" and "count". The PtrToStringAnsi results are returned directly rather than through a "result" local. The zero initialisers become literals: (long)0 becomes 0L and (double)0 becomes 0.0. Each literal has the same type as the cast, so `var` still infers long and double and the ref arguments still bind to the same native overloads. I considered going further and folding the repeated AssertApi3-then-return pattern into a generic helper. I'm not doing that: the native calls differ in argument types and the fallback values differ, so a helper would hide the not-found behaviour, which is exactly what callers depend on.

The edge cases are all about keeping things exactly as they are. GetString still returns null on PropertyNotFound before any marshalling. GetStringBuffer still sizes the builder from valueLen before the second call. GetType still returns ItemType.None on not-found and otherwise the type the native call wrote. GetPropertyInfo still returns null on not-found and otherwise builds PropertyInfo from Handle, the type and the key, so child wrappers refer back to this map. The count value is still discarded in both places. The rename only makes that discard honest.

The same cleanup belongs in the neighbouring files so the naming stays consistent. The list wrapper's GetIndexedInfo has the same result/filter pair and compares against a raw zero, where Result.Succeeded would read better. AssertApi3 in the native bindings also tests against 0 rather than Result.Succeeded. Some P/Invoke parameter names are misleading: "description" for an APDU response, "str" for blob data, "handle" for a callback. The proxy item casts through int to produce a Result. The static API has redundant locals and exception crefs pointing to the wrong type. Renaming P/Invoke parameters doesn't affect marshalling, because binding is positional.

Since behaviour must not move, the existing tests should pass untouched. The things worth pinning down are these. A missing key yields null from GetString, GetBigInt and GetDouble, the supplied default from the defaulted GetBigInt overload, and ItemType.None from GetType. A present string comes back at its full reported length through both GetString and GetStringBuffer. GetPropertyInfo reports the correct ItemType for a known key.